When a taxpayer pays deferred taxes (缓缴, czlxDm "HJ") before the month their payment deadline falls in, the payment page just pays them. That happens whether they use a bank agreement or a printed voucher. The bureau expects a reason for paying early (提前缴款理由), with a contact person and phone number. That reason should be reported to the tax office before the payment and should travel with the deduction to core collection. Today it is never asked for or sent. The user should be prompted for it in this case, and backing out of the prompt should cancel the payment.

Right now PayByAgreement and PayByPrint build a PayAction or PayByPrintAction from _ucSelectJkxm.SelectedItems and run it straight away. Both paths ignore whether any selected item is a deferred tax being paid before its due month. Nothing on the page collects an early-payment reason, and nothing hands one to the payment actions. So the bureau never gets the 提前缴款理由 it requires for these items.

I'll add one helper that both payment methods call before the wait cursor and the try block, and it decides whether to ask. It filters the selected NsrvqjxxVO items for czlxDm "HJ" whose jkqx, parsed with DateTimeConvert.ParseString, falls in a different yyyyMM from ProjectInstance.Instance.Now. I compare months rather than exact dates because paying within the deadline's own month is not early. If nothing matches, the helper returns true with an empty reason, so ordinary payments behave as before. Otherwise it shows AdvanceReasonForm modally over the parent form, and anything other than OK returns false so the caller returns without paying. On OK it first reports the early items, reason text, detail, contact and phone to the tax office through SaveTqjklyCj2JD. Then it returns the reason text, which the caller sets as TqjkLy on the action so the reason goes with the deduction.

I'm placing the helper next to the two payment methods rather than inside the actions. The actions shouldn't open dialogs, and the rule only concerns what the user picked on this page. The payment actions need a TqjkLy property that actually reaches the payment request, and SaveTqjklyCj2JD has to exist. Both still need a look in the controller code. A side question is whether an ParseString failure on an empty jkqx could misclassify an item. Defaulting to a different month would force a prompt, which is probably the safer outcome.

The test should send a ZZ038 return with the deferral flag so that both unpaid items are HJ. It should then pay by printed voucher and have a timer fill in the form and press OK. Finally it should assert that nothing remains unpaid and that the records hold a SAVETQJKLY matter followed by a YWCL matter, both carrying the chosen reason, "资金安排".